The Application project doesn't build because `CreateNoteDocumentCommand` is defined twice in the same namespace. One definition inherits its voucher fields from `NoteDocumentParamDto`, and the other redeclares those fields alongside the command's own options. There should be one command type, with its fields coming from `NoteDocumentParamDto`.

Right now this file declares `CreateNoteDocumentCommand` as a plain class deriving from `NoteDocumentParamDto` and implementing `IRequest<BaseCommandResponse<long>>`. Another file declares a second non-partial class with the same name. That second class restates Type, Date, FiscalYear, Summary, IssuerUsername, Number, DailyCode, ReferenceCode, Items and Attachments, and adds AutoCertain, Recycle, NullIfEmpty and DeleteAttachment. Two non-partial declarations of one type cannot compile. I could delete one file, but the second file also holds the handler-side options and possibly more code below the class. So I'll make both declarations `partial`. The base class stays on this one. The other part drops the duplicated voucher properties and keeps only the four option flags, since repeating the properties in a partial part would clash again.

I still need to check that `NoteDocumentParamDto` really exposes every dropped property, especially Attachments and Items, with types the handler expects. The currency repository, fiscal-year DTO and setting-query usings here probably serve nothing in this small file, so I'll drop them. A test should check two things. The project must build. A deserialized create request must still fill both the inherited voucher fields and the four flags.